Several test classes each carry their own private copy of the same setup helpers: restarting a game from a changed save, stopping building payouts, listing every world, capturing the log, building the berry bush. They are drifting apart. The suites should share one copy so tests stay consistent and shorter.

In TechDinoJobsTests, Started builds a new GameSession, unlocks the upgrades, marks the start tutorial complete, calls Game.Instance.SaveIncremental and restarts. That is exactly the Restarted helper that CoreJobsTests keeps privately. NoPayout, which zeroes SecondsSinceLastGeneration on every building, is also duplicated in BuildingJobsTests. I'm moving Restarted, NoPayout, Worlds, Log and BuildBerryBush onto GameSession as shared helpers. Started then becomes a thin wrapper that passes its unlocks and the tutorial flag to Restarted, and the local NoPayout goes away.

This only compiles if the class can still reach Restarted, NoPayout and Incremental without qualifying them. That probably means it needs, or already has, using static GameSession, which is worth checking. The other suites have to drop their copies too. Log should now unhook its callback in a finally block. BuildBerryBush takes the tap count as a parameter rather than a fixed 100000. The existing tests should pass unchanged.